The recommended-backups list drops folders it should keep. When one selected folder's name begins with another's, as with Docs and Docs2 under the home folder, the longer one seems to be treated as inside the shorter one and is left out. Only a folder that really sits inside another selected folder should be dropped, so that no wanted backup is silently lost.

RecommendedBackupsManager reads its folders from an XML file. Each folder entry has a csidl_hex, a pathFormat such as "{0}/Docs" and a selected flag. SelectedPaths then leaves out any selected folder that lies under another selected one, so the same tree is not backed up twice. That part is right for Docs/Old under Docs. My guess is that the nesting check is a plain string prefix comparison, so "home/Docs2" counts as a child of "home/Docs". I still need to look at the code to confirm that. The fix should treat a path as nested only when it matches the parent followed by a separator. Exact equality should be handled on its own. A bare prefix, or trimming characters by hand, keeps the sibling bug, so I'll compare on a separator boundary. I also need to check how trailing separators and the mixed "/" joining are normalised.

The test should pin down both sides. It builds a temporary XML file with Docs, Docs2 and Docs/Old, all selected under csidl 5, the Personal folder. It loads the file with InitFromXMLFile and then deletes the file. It asserts that the sorted SelectedPaths is exactly home + "/Docs" and home + "/Docs2". That shows the truly nested folder is still dropped, while the sibling that shares a prefix is kept.